The globe script chooses its per-enemy settings by switching on currentEnemyNum with bare integers 0 through 6. These are the rotation window minYRot/maxYRot and the nuke trail length and animation names. Nothing in those cases says which enemy a number stands for, apart from comments like "UK" or "India". The level-select globe has the same problem. I want these switches to refer to enemies by their named identities from the existing enemy enumeration, so the code reads clearly. Gameplay must not change: every enemy keeps the same rotation range, trail count and animations.

Right now the globe script has two switches on currentEnemyNum. The first sets minYRot and maxYRot. 0 and 5 share 155–225, 1 and 2 share 90–140, 3 gets 160–210, and 4 gets 185–245. The second picks endTrailNum and the anim_a/anim_b clip names, depending on isPlayerAttacking. 0, 5 and 6 go to the Russia trail, 1 to the UK, 2 to France, 3 to India and 4 to China. Every label is a magic number, so anyone reading it has to know that 0 means the tutorial enemy and 6 is the extra one that reuses enemy 5's setup.

The project already has an enemyEnum with TUTORIAL, ONE through SIX. I'll write each case as (int)enemyEnum.X. I'm keeping the cast rather than changing currentEnemyNum to the enum type. The variable is an int, and the level-select globe switches on it the same way, so changing its type would spread into callers and any stored enemy index. That is a larger change than I want here. The casts are constant expressions, so they are valid case labels and compile to the same values. This only holds if TUTORIAL is 0 and ONE through SIX are 1 through 6 in order. I should confirm that in the enum declaration before relying on it.

Some edge cases matter. The fall-through groupings must stay exactly the same: TUTORIAL with FIVE in the rotation switch, and TUTORIAL with FIVE and SIX for Russia. The rotation switch has no SIX case, so enemy 6 keeps whatever minYRot/maxYRot it gets outside that switch. That behaviour should not change. The country comments stay where they are, because the enum names don't carry country meaning. The level-select script needs the same treatment so the two files agree. Its switch also groups FIVE and SIX and uses the faster 0.5f cross-fade from THREE onward.

For testing, I would check that each enemy value 0–6 still produces the same minYRot/maxYRot, endTrailNum and anim_a/anim_b for both attack directions. A simple assertion on the enum's underlying values, with TUTORIAL at 0 and SIX at 6, would catch a later reordering that would quietly remap countries.